Several local names in the movement generator say nothing about what they hold. Examples are `deserialization` for the stored player character type, `adds2` for the position offsets, `a` for the found neighbouring cell, and the pack's `Mr_pivot` field. This makes the neighbour search and pack placement hard to follow. I want these renamed to describe their contents, with no change in behaviour, as part of a wider readability pass across the scripts.

In GetNewComboPacks, the value read from PuppyPlayerPrefs under "PlayerCharacterType" is a CharacterTypeToPrefab.CharacterType, but its name is `deserialization`. That describes how the value was obtained, not what it is, so `characterType` fits better. In the adjacency routine, `adds` holds the grid-relative pairs checked by IsInsideTheGrid. The parallel array `adds2` holds the matching linear offsets {4,5,6,1,-4,-5,-6,-1}, indexed by the same counter `i`, so I'll call it `positionAdds`. The result of IsAvailable is either -1 or a neighbouring index, and naming it `adyacent` matches the existing `adyacents` list. I'm keeping that spelling deliberately so it stays consistent with the list, even though it is misspelled. I'm not merging the two arrays into one structure, because that would change the loop's shape, and this pass should stay a pure rename.

The riskier part is PlacePack, which assigns `pack.Mr_pivot`. The member on Pack has to become `Pivot` at the same time, or this won't compile. Any other readers of `Mr_pivot` across the project still need a look, and probably a project-wide search, since Unity serialization could also care if it's a serialized field. Nothing here changes control flow: the -1 check, the index pairing, and the removal from availableIndex all stay as they are. A test should therefore just confirm that the adjacency list and the placed pack pivots come out identical for a fixed grid state.